The store tests start the game from the menu separately for every small check, so the suite repeats the same startup several times to prove closely related things. The check that Back leaves the saved character uses nearly the same setup as the check that choosing an unlocked character saves it. I want these two folded into one scenario, with the same coverage and fewer menu starts. The same tidy-up is happening in the tournament, services and scene tests. The store tests also put opening braces on the same line as `if (paid)`, which does not match the brace style used elsewhere in the file, and that should be made consistent.

Today `BackLeavesTheSavedCharacter` does its own `StartAtMenu`, unlocks character 3, opens player page 3, taps `PlayerScreenManager.SelectBackButton`, waits a second, and then asserts that the top screen is MainScreen and the current character is still 0. `ChoosingAnUnlockedCharacterSavesItAndTheMenuShowsIt` also starts at the menu and unlocks character 3, then sets its level to 500 and goes on to open page 40. Everything the Back test needs is already in place at the start of the longer test, so running it as a separate test costs a full launch and proves nothing extra.

I will put the Back step at the front of the choosing test, after the unlock and the level change and before the player screen is opened at page 40. That order still means something: character 3 is unlocked, so a Back that saved the page would show up as a current character of 3, not 0. I will combine the two assertions into one tuple comparison of `TopScreen()` and `Player.GetCurrentCharacter()`, so a failure reports both values together. I could instead share one started game across tests with a fixture, but then store state would leak from one test to the next. Merging two scenarios that already share their setup avoids that. The new summary comment should describe both halves.

The edge I need to check is that reopening the player screen after a Back starts in the same state as a first open. The later checks read `starsButtonPanel: 24` on page 40 and then save character 3, so anything the first visit leaves behind, such as scroll position or a half-finished hide animation, could affect them. The one-second wait after Back should let the menu settle first, but I still need to look at how the screen rebuilds when it reopens. This is the same kind of merging being done in the tournament tests, where the won-rung and six-wins tests become one, and in the services tests, where the settings and cloud-sync tests become one.

The combined test has to pin down two things: Back returns to MainScreen with the saved character unchanged at 0, and choosing character 3 afterwards saves it, along with the current item and extra checks that follow. Separately, the `if (paid)` and `if (bought)` blocks move their opening brace onto its own line to match the rest of the file. That is formatting only and changes no behaviour.